The main window's session watchdog starts too early. Today it begins as soon as the window handle exists, which is before the Shown handler has recorded the user's session with Insertar_Log. It should only start checking once that session record exists, so it does not act on a session that is not yet logged.

Right now the constructor hooks HandleCreated to run BackgroundWorkerSensorUsuario, guarded by IsBusy. The comment says this is because the watchdog uses Invoke and needs a handle. But the handle is created before the form is shown. Per the comment I am about to write, the Shown handler is where Insertar_Log records the session. So the watchdog can poll before that row exists and probably sees the user as having no session. Moving the start to Shown keeps the Invoke requirement met, because a handle exists by the time Shown fires. It also orders the start after logging, provided my handler is attached after the existing Shown handler. That ordering is worth confirming where the designer wires Shown.

I keep the IsBusy guard. Shown fires once per form instance, so the guard is mostly defensive. A test should open the form and check that the session row is in place before the worker's first check runs.